The save fragment that marks the YOLO tutorial as seen and the recipe-finished info as shown is typed out by hand in several test classes. Any typo or later change has to be copied everywhere. Tests should share one definition that every class can use, like the existing no-tutorials save.

Right now the shared Game helper class holds a NoTutorials save string and the Card path. The YOLO save fragment sets TutorYOLO to 1 and RecipeFinishedInfo0 to 3. ResultJobTests keeps it as a private const named Yolo. SettingsJobTests and RunJobTests2 repeat the same literal inline, and one revive test appends HardCurrency to it. The copies can drift apart, and a reader can't tell that they mean the same thing.

I'll move Yolo onto Game as a public const next to NoTutorials. The test files already use "using static Game", at least ResultJobTests does, so the bare name resolves there. I'll drop the private const from ResultJobTests, since a class-level copy would hide the shared one. The inline literals become NoTutorials + Yolo, and the revive test keeps its extra HardCurrency line appended. I should check that the other test files also import Game statically. No behaviour changes, so the existing tests should still pass, since each one builds exactly the same save string.